The LjEtlLjEcfAC business-object code does not compile, so none of its searches can be built or run. In the search method that reads the "Exporting" entry from the search list, the empty-list fallback does not resolve. It should build cleanly and behave as before.

The search method reads the EF context from the search definition. It then takes the first entry named "Exporting" from searchList, and when searchList is null it falls back to a new empty list. The compiler cannot resolve the unqualified List in that fallback. The likely cause is either a missing import for System.Collections.Generic or a clash with another List type visible in this namespace; I still need to check which one. I could add a using directive, but if the cause is a clash, a new using would only make it ambiguous. Fully qualifying the type works in both cases and touches nothing else in the file.

Logic stays the same. A null searchList still yields no Exporting entry, so zExporting stays false and zPagingAmount stays 0. The build errors in the related classes have to be fixed at the same time. Those are the hooks given undeclared names (filter, entityQuery) instead of entitySearch, and a misplaced parenthesis in the StringConvert(...).Trim() expression. The check that matters is a clean build, plus one search with a null searchList and one with an Exporting entry.